The two description labels placed on the container's top face end up at slightly different heights. The first floats just above the surface and the second sits exactly on it. They should sit at the same height, so the second label renders cleanly and matches the first.

Each description label is built the same way. I rotate descriptionNode by -π/2 about E1, then by π about E2, then translate it to width / 2 - padding, some height, depthRatio * (depth / 2 - offset). The first label uses height / 2 + 0.001 for that height. The second uses plain height / 2, so it lies coplanar with the top face and will probably z-fight or flicker against it. The existing comment even calls out this mismatch. I'm not aware of any reason for the second label to differ, so it reads as an oversight rather than a design choice.

The smallest consistent fix is to give the second translation the same 0.001 lift and reword the comment to say both labels share that offset. I could pull 0.001 into a named constant, but the duplicated setup only appears twice here, so I'll leave it inline. A test, if geometry is inspectable, should check that both label nodes end up at the same Y, height / 2 + 0.001.